The managed ApiBuffer wrapper is hard to read and maintain. Its constructors and both destructors route every pointer through throwaway locals for no reason. Every command method returns a bare 301 when the native object is missing, and nothing at the call site says what that number means. The related ApiBufferCondition copy code has the same pattern of needless temporaries. I want these paths tidied so the intent is obvious and the "device missing" result is named rather than a magic number. Behaviour must not change: the same allocation, disposal, null handling and error value as today.

Today the parameterless constructor allocates an unmanaged block with Marshal.AllocHGlobal sized to wmx3Api.ApiBuffer. It constructs the native object in place through a local pointer apiBuffer_, then copies that pointer into the apiBuffer field. The constructor taking a WMX3Api does the same with two extra locals: it pulls the native handle via GetWMX3ApiHand, converts it to a WMX3Api pointer, allocates, constructs with that pointer and assigns the field. It also stores the managed wmx3Api reference so the borrowed native handle stays alive. ManagedDestructor and UnmanagedDestructor each copy the field into a local, call DisposeByDestructor, free the block and null the field. None of these locals add anything. The field is a plain pointer, and nothing else touches it between the read and the use.

The second irritation is the literal 301. The comment above the first null check explains it as the "device missing" error, but every other method repeats the bare number. If the error numbering ever moved, or someone grepped for the device-null error, these would be easy to miss. The project already has an ErrorCode type. Returning ErrorCode.DeviceIsNull documents the meaning at each site. I still need to confirm that DeviceIsNull really is the code that 301 stood for, so callers comparing against the number see no difference. I also need to check that the methods' return type accepts it without an explicit cast. If ErrorCode is an enum and the methods return int, I need a cast or the constant's form needs checking.

I am deliberately not touching the local apiBuffer_ snapshots inside the command methods (CreateApiBuffer, Execute, Halt, Wait and so on). Those read the field once, then test and use the same value. That is a reasonable habit even if concurrency is not promised here, and rewriting them is churn beyond the goal. In the destructors I dereference this.apiBuffer directly, because the null check, dispose, free and reset are one straight sequence.

Edge cases are the same as before. With a null WMX3Api nothing is allocated, apiBuffer stays null, and every method takes the early-return path. Both destructors still guard on null before disposing. They still reset the field afterwards, so a second destructor call does nothing. Construction order stays the same: fetch the native handle (for the handle overload), then allocate, then placement-assign the native object, then (for the handle overload) keep the managed reference. The comment saying the WMX3Api is borrowed and must not be deleted stays.

The companion cleanup is in the ApiBufferCondition copy constructor. Each case there currently takes a ref local to the other object's field and then assigns from it. Plain assignment from other.Arg_X.Field is equivalent. Switching on BufferConditionType right after assigning it is the same as switching on the saved local, because the assignment is the only write. The comment says only the active type's arguments get copied; that rule has to survive, so no case should start copying another type's block. The multi-condition counterpart probably has the same shape and deserves a look for consistency.

For tests, the behaviour to pin down is that a wrapper built with a null WMX3Api returns the device-null code from several representative methods. Those include the size check, CreateApiBuffer, Execute and FlowEndIf, and the returned value should equal the old 301 numerically. Disposing such an instance twice should not throw. A wrapper built from a real WMX3Api should still create and free a buffer channel. A copied ApiBufferCondition should carry exactly the fields of its active type and leave other types' arguments at their defaults.